The linkage-expression code in LorreZo.Control has several related defects. Comparing two group nodes throws when a node's methodName, valueStr or handle is null. The EMPTY check throws when an element has no value. The DISABLE and ABLE checks misread an element as enabled when any other state flag is set besides disabled. A quoted run ends at any quote character, so 'a"b' gets cut short. A trailing empty segment after a closing bracket puts a null node into the list. Expressions should evaluate predictably, without these crashes or misreadings.

Five separate faults in the linkage node code share one theme: the code assumes values are always present or always in one exact shape. The fix is to make each spot tolerant without changing what a well-formed expression means.

The node equality check calls methodName.Equals, valueStr.Equals and handle.Equals on the instance fields. Group nodes can have those fields null, so comparing them throws a NullReferenceException before opt, eqOpt or the child lists are ever reached. I could write explicit null guards, but the static string.Equals already treats two nulls as equal and a null and a non-null as unequal. That is exactly the meaning I want: a group node equals another only when both have the same nulls. The opt and eqOpt comparisons and the andNodes loop stay as they are.

In the evaluator, the EMPTY case calls e.GetValue().ToString() directly. Its own comment notes that the value case maps null to empty, so EMPTY is the odd one out. I will map a null value to string.Empty there too, so a missing value counts as empty instead of crashing. It calls GetValue twice, which is acceptable for a getter and matches how the rest of the file reads.

The DISABLE and ABLE cases compare GetState() for equality with STATE_DISABLED. The state is a set of flags, so an element that is both disabled and, say, focused compares unequal and is treated as enabled. I will test the flag with a bitwise AND against STATE_DISABLED. Both branches in both cases need the same change, keeping the existing negation structure so the true/false and eq logic is untouched.

In the tokenizer, a quoted run currently stops at either a single or a double quote. I will record the opening quote character when the run starts and close only on that character, so a double quote inside single quotes stays part of the text. The backslash handling is left alone: it still skips the next character without copying either one. An unterminated quote behaves as before and runs until the loop's existing bound.

At the end of the bracket parser, createLinkageNodeByStr is called on the leftover retStr and its result is always added. For input like "(a)&(b))" that leftover is empty and the result is null, so a null ends up in the list and later evaluation or equality code would dereference it. I will add the node only when it is non-null and update the comment to match. Anything that relied on that trailing null element, for example code that counts entries, probably needs a look, although a null entry was already unusable.

Tests should cover several things: equality between two group nodes with null fields, and between one with nulls and one without; EMPTY on an element whose value is null; DISABLE and ABLE with STATE_DISABLED combined with another flag, under both eq values; tokenizing 'a"b' so the double quote is kept; and parsing "(a)&(b))" to check that no null node appears in the list.